Logging crashes during setup or when building the log path if the executable's version resource lacks some fields. A missing product or file version throws a null reference error, and a missing company or product name makes path building throw. Logging should keep working with incomplete version metadata. Missing names should simply drop that folder level instead of failing, since failing here takes the whole app down.

Right now the initializer reads `FileVersionInfo` and calls `ToString()` on `ProductVersion` and `FileVersion`. Those are nullable strings, so a binary without a version resource throws a NullReferenceException before logging is even configured. The same holds for `CompanyName` and `ProductName`. `GetFileName` falls back to them when no impersonated name is passed, and `DumpLogHeader` uses them directly. Both hand them to `Path.Combine`, which throws ArgumentNullException on a null argument. The compiler's nullable warnings point at exactly these spots.

I'll make the version reads null-conditional and pass `string.Empty` to `Path.Combine` when a name is missing. An empty segment is ignored by `Path.Combine`, so the folder collapses to one level higher instead of erroring. That beats inventing a placeholder name, which would create odd directories on disk. On the version assignments I keep a null-forgiving operator so they assign without nullable warnings against the properties' current declarations. That means those properties can still end up holding null, so whatever reads them, including the header dump, needs a look. Tests should check that `GetFileName` with null company and product names returns a "logs" folder directly under common application data and creates it. They should also check that initializing from a file info with no version strings does not throw.